The speed-zone and polyline-conversion tests repeat themselves more than they need to. The check that a speed-zone import reports a layer with no polygons is its own test and builds its own drawing, although a neighbouring test already walks through each way the import can stop early. Both polyline-conversion tests also copy the same block that registers the "Standard" alignment and label-set styles. I want the no-polygons case folded into the early-stop test, and the style setup shared, so these tests are shorter and easier to keep in step. Coverage must stay the same.

Right now SpeedZones_ReportALayerWithNoPolygons is a separate fact. It calls SpeedZoneDrawing, answers the prompts with the road's handle and "SpeedZones", runs ImportAlignmentSpeedZones and looks for "No Polygons found on layer SpeedZones". Its neighbour, SpeedZones_StopOnEscAWrongObjectAnUnknownLayerOrField_AndNeedAnAlignment, already covers the other early exits: no alignments in the drawing, cancelling at the prompt, a wrong object, an unknown layer or field. It also builds the same speed-zone drawing. The empty-layer case belongs with those exits. As a separate test it only costs a second drawing setup and spreads one behaviour across two places.

I'm moving those prompt answers, the import call and the assertion into the larger test, and renaming it to add "OrNoPolygons". Placement matters. The step has to run right after SpeedZoneDrawing returns the road and before AddZone puts the first polygon on "Zones". That is the only point where the drawing is known to have no polygons, though I still need to check that the SpeedZones layer itself exists there. The later steps use Assert.Contains on Harness.Output, so the extra text this run leaves behind is harmless, provided the answers I queue are all used up. Otherwise they could feed the "*cancel*" step that follows. The import asks for an alignment and then a layer, and I answer both, so that should hold. The existing Assert.Empty on DesignSpeeds at the end still checks that none of the early exits changed the alignment.

The two ConvertPolyline tests each open a transaction, add "Standard" to AlignmentStyles and to the alignment label-set styles, and commit. I'm replacing both copies with a call to AddDefaultStyles(db). Since only this file changes, that helper has to live in this file. I need to check whether it already exists and does exactly this work, and add it here if it doesn't. A helper is a better fit than putting the styles into Harness.NewDrawing, because most tests don't need those styles and a bare drawing keeps them smaller.

Nothing under test changes, so the proof is that the suite still passes with the same assertions. The merged test still has to show the "No Polygons found on layer SpeedZones" message. Both conversion tests have to behave exactly as before once the helper does the style setup.